When a button configured as an absence sensor is loaded from a task parameter or a static CCT parameter packet, its properties come back with the wrong values. The target level, baseline level, time to base, dim level, time to dim and transition time all show presence-sensor values instead of the absence-sensor values the device actually holds. Users see settings they never entered, and saving them back can overwrite the real absence configuration. Absence buttons should show the absence values stored in the packet for both parameter kinds, and presence buttons should stay as they are.

The method switches on the button's DeviceType and copies fields from the parameter packet into the button's typed properties model. For DeviceType.presence it casts the properties to PresencePropertiesModel and reads the Presence-prefixed fields: PresenceTargetLvl, PresenceBaselineLvl, PresenceTimeToBase, PresenceDimLvl, PresenceTimeToDim and PresenceTransitionTime. The DeviceType.absence case casts to AbsencePropertiesModel correctly but reads those same Presence-prefixed fields. It does this in two places, once for PacketTaskParam and once for PacketStaticCCTParam.

The cause is almost certainly a copy-paste from the presence case. The left-hand side was changed to AbsencePropertiesModel, but the source fields were left alone. Because both sets of fields are probably numbers cast to byte, the compiler has nothing to complain about and the wrong data goes through quietly. An absence button ends up holding whatever the device stores for presence.

The fix is to read the matching Absence-prefixed fields in both absence cases: AbsenceTargetLvl, AbsenceBaselineLvl, AbsenceTimeToBase, AbsenceDimLvl, AbsenceTimeToDim and AbsenceTransitionTime. Each one maps to the same target property as before, so the model is filled the same way and only the source changes. I still need to confirm that both packet classes declare these Absence fields with those exact names. If they don't exist, the code won't compile, and that would be a packet-layout problem to fix first, not something to work around here.

The presence and lux cases are untouched. A larger cleanup is possible, such as a shared helper that takes the field prefix, or an interface common to both packet types. I'm not doing that here: the two packet classes are separate types, the rest of the switch copies field by field, and a small one-to-one change is easier to review for a data-mapping bug. The (byte) casts stay as they are. If the Absence fields are wider than a byte, the same truncation that already applies to presence will apply to them, which matches how presence is handled now. I should also check the opposite direction, where properties are written back into packets, for the same mix-up. Any such fix belongs with the serialising code, not here.

A test should build a PacketTaskParam and a PacketStaticCCTParam with presence and absence fields set to different values. It should run each through this mapping for an absence button and check that all six AbsencePropertiesModel properties equal the Absence values, not the Presence ones. A matching check for a presence button guards against a fix that swaps the error into the other case. Using six different values per group would also catch two fields being crossed within the absence case.